The view model's field that tracks the last no-response result is spelled `previousResonse`, and a comment in the same error-handling switch reads "Resonse ok". The misspelling makes the field hard to search for and looks careless to anyone reading the code. Please correct the spelling everywhere it appears in this file, with no change in behaviour.

The integer field `previousResonse` serves as a guard in the no-response handler. The handler returns early when the field is nonzero. Otherwise it reads `flasherFlow.NoResponse`, stores that value in the field, and resets the connection. The reset path that runs when the user goes back sets the field to 0, so the next failure gets handled again. Nothing is broken, and the only problem is the typo in the identifier and in the "Resonse ok" comment on the default branch.

I'll rename it to `previousResponse` by hand at each site: the declaration, the reset to 0, the guard, and the assignment. I'll also fix the comment. The field is private to this class, so nothing outside it should refer to it. A text search for "Resonse" across the project is still worth running before finishing, in case the same misspelling appears elsewhere. No logic changes, so no new test is needed beyond confirming that the project builds and that the guard still stops a second no-response event from being handled until the back action resets it.